The catalog menu handlers in the main MDI menu are scattered across feature regions. The SAT bank catalog (under Banca) and the provider catalog (under Proveedores) are opened from this part of mdiMenuPrincipal, while the other generic-grid catalogs are being grouped in one region elsewhere in the same class. We want each catalog opener defined exactly once, in that shared place, so the class compiles and each menu click opens a single catalog window with its current table, database and button settings.

Right now TerBanCatalogoSAT_Click opens a frmCatalogoGenerico over the SATBancos table in the separate "SAT" database, with no DGyCP and MostrarBotones set to "0000". TerProCatalogo_Click opens the same form over AVI010PRV in gBaseDeDatos, passes dsDGyCP, and uses "1111". Both set the MDI parent, maximize the form and toggle the wait cursor around it.

mdiMenuPrincipal is a partial class, and another part of it is getting a region for catalogs that open the generic grids. If these two handlers end up in that region, leaving them here would give two methods with the same name in one class, which does not compile. Even with different names, two Handles clauses on the same menu item would open two windows per click. So the handlers belong in exactly one place, and I am taking them out of this file instead of keeping the Banca and Proveedores copies, because the point is to keep all generic-grid catalog openers together. I still need to check that the other part has both handlers with the same settings: the "SAT" database for banks, DGyCP only for providers, and the "0000" and "1111" button strings.

Everything else in these regions stays. TerBanTDMCatalogo_Click remains under Banca, and TerProCuentasPorPagar_Click remains under Proveedores. A test should confirm that the project builds, and that clicking TerBanCatalogoSAT and TerProCatalogo each opens exactly one maximized child window, bound to the right table and database and showing the expected buttons.